The upload page behind the editor settings stores any file it receives, whatever its type, and it stores it even for users who could not add files to the library themselves. It should accept only the style sheets and scripts the settings ask for, show a clear message otherwise, and store nothing.

Today the upload handler only returns early for an empty file or a missing name. It then opens the site through SpSecurityHelper.GetElevatedSite and writes whatever arrived, so a .aspx lands in the library like a .css would. I'll check the extension with Path.GetExtension, lowercased so ".CSS" passes. Anything other than .css or .js, including a name with no extension, shows errorLabel with the FileUploadTypeNotAllowed resource text and returns. That resource probably still needs an entry in the resource files. I'll also open the site with new SPSite on the current site's ID instead of elevating, so the user's own rights decide whether the write happens.

The existing test already checks that an empty upload changes nothing. I'll extend it so that uploading page.aspx produces no opener script, shows "Only .css and .js files can be uploaded." and leaves the stored count at before + 2.